The code that removes a verified patient from the prompt form's bundle and tab lists no longer builds. It calls the shared first-match search helper with the wrong argument passing for the found index. It should build again and keep working: after verification, the patient is removed from both acctid-sorted lists and no longer shows as pending.

Right now, when a patient is verified, the code searches form.promptBundle.promptCollAcctidSortedList and then form.tabPageWrapAcctidSortedList with ValneVo.SearchList_GetFirstMatching. It passes the nullable index by ref. If the helper returns a match and the index is non-null, it removes that position. The helper probably reports the index as an output parameter now. It looks like part of a wider move from the CNI names to the NORMETO names. That would be why these ref call sites fail. The fix is to pass foundAtIndex and tabPageIndex with out. A local overload that keeps ref would only hide the mismatch. The other form's removal code has the same calls and needs the same change.

With out, the `= null` initialisers are redundant, but they do no harm. On a miss, the helper has to assign the index itself. I still need to check that it sets null there. If it does, the existing null checks keep a failed search from calling RemoveAt. A test should pin two cases: verifying a patient removes them from both lists, and an unknown acctid leaves both lists unchanged.